The CyriVik COM wrapper class for addresses exposes only Empty() to .NET callers. They cannot read or write the city, country, house number, postal code or street name that the COM component stores for an address. Callers should be able to get and set each of these as a string through the managed class. The field names and dispatch IDs must match the component's type library so that late-bound calls reach the right members.

Right now this class declares only the extern Empty() at DispId 9. The component's type library also defines string properties on the address at dispatch IDs 1 through 5. Because the managed wrapper never declares them, a .NET caller has no way to reach them. The same gap probably exists across the other CyriVik wrapper classes and interfaces, including IAddress. I'm filling those in alongside this one, so the class and its interface should expose the same City, Country, HouseNumber, PostalCode and StreetName members with the same DispIds.

I'm declaring each one as a public virtual extern property, not as explicit get_/set_ methods. That matches how COM property accessors are projected, and it keeps the class shape aligned with the interface. Each accessor gets its own DispId, MethodImpl(InternalCall) and BStr marshalling on both the return value and the setter parameter. The numbering has to follow the type library exactly. It must not collide with Empty's DispId 9, which stays as it is.

This file appears to use the short attribute names already, but that depends on the existing using directives for System.Runtime.CompilerServices and InteropServices, which I should confirm. A test should set and read back each property against the live component. It should also check, by reflection, that the class and IAddress declare matching DispIds 1 to 5.